The binding for the nested handler type in the Android.Support.V4.Media.Session namespace has no callable managed `post` methods. Java's four `post` overloads are `(int)`, `(int, Object)`, `(int, Object, Bundle)` and `(int, Object, int)`. The binding declares JNI method-ID fields and callback delegates for each of them, but C# code can neither call these overloads nor override them. Sibling media bindings have the same kind of gap. All four overloads should be usable from C#, dispatching to Java correctly for both the bound type and managed subclasses, just like the other bound methods.

For each overload, the nested class already has the pieces that support Java-to-managed callbacks. There is a static Delegate field (cb_post_…) with a handler getter, and a static IntPtr method-ID field (id_post_I, id_post_ILjava_lang_Object_, and so on). What is missing is the managed method carrying the Register attribute, which points at those handlers through strings like "GetPost_IHandler". Without it, nothing ties the JNI signature to a virtual member. A consumer has nothing to call, and a subclass has nothing to override.

The need is to give each overload a public virtual method. That method should lazily resolve its method ID and then invoke Java. The existing id_… fields are the obvious cache, so I use them as is. Each method checks whether its field is IntPtr.Zero and, if so, fills it via JNIEnv.GetMethodID on class_ref with the exact JNI signature: "(I)V", "(ILjava/lang/Object;)V", "(ILjava/lang/Object;Landroid/os/Bundle;)V" and "(ILjava/lang/Object;I)V". Arguments go into a stackalloc'd JValue array sized to the parameter count (1, 2, 3 and 3), which is why the methods are marked unsafe.

For dispatch I follow the convention the sibling bindings use. If GetType() equals ThresholdType, the method calls JNIEnv.CallVoidMethod with the cached ID. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, using a method ID looked up on that class. The non-virtual path matters for a managed subclass that overrides Post and calls base.Post. A virtual JNI call there would route back through the Java-side override into the managed override and recurse. I considered always doing a plain virtual call, since it is simpler. I rejected it because it would break that base-call scenario and would diverge from every other generated method in the project.

The parameters are the int and Java.Lang.Object/Bundle types, and each converts directly through a JValue constructor. So no local references are created here, unlike the string-taking methods elsewhere, which need NewString and DeleteLocalRef. The finally blocks are therefore empty and kept only for shape consistency. Null Java.Lang.Object or Bundle arguments should pass as a null handle through JValue, which is what Java receives for a null argument. The parameter names stay p0, p1 and p2, matching what the binding already uses for this type. Renaming them is out of scope.

Other bindings in the same area have the same gap and get the same treatment: a setter for setSessionToken, Dump, NotifyChildrenChanged, the controller callback's OnEvent/OnExtrasChanged/OnMetadataChanged, and Add/RemoveOnActiveChangeListener. The browser-service file also drops two unused usings, Android.Provider and Android.Support.V4.Text. I still need to check that the existing handler bodies for post actually call these new methods, and that nothing else in the project defines a conflicting Post overload on this type.

A test should construct the handler type, or a managed subclass of it, and call each of the four overloads. On the plain type, the Java method should run. On a subclass that overrides Post and calls base.Post, the Java implementation should run once, without recursion. A Java-originated call to post should also land in the managed override through the registered connector. Passing null for the Object and Bundle parameters should not throw on the managed side.